Several types and enums were renamed from a CYRIBEX_ prefix to an NSD_ prefix. They include the text link info and link label info types in CYRIBEX_PG_CtrlInfo, the control-kind, slip-style and max-index enums in CYRIBEXSystemTableWrite, and the form's own text info and text box style types. This part of the sales form still uses the old names, so the form no longer builds.

The form's clearing and default-value logic should compile against the new names and behave exactly as before. That covers clearing the whole form or a single detail row, resetting link labels, and applying default values.

This part of SFrm_UriageMain handles resetting input. When IntVal_ClearGyouNo is -1, the clear routine walks every text box and every check box. Otherwise GetStartEndNo narrows the work to one detail row's block.

For each text box, the routine resets the value. If the box carries link info, it sets every linked label back to "未選択". If the box has a GeneralStyleNo, it zeroes that style's Int64_DataRecodeNo. The default-value routine walks the same ranges and fills in fixed values from each control's SetObject when the control style matches.

GetStartEndNo does the range arithmetic. It picks the header and detail tables from Int_SaikenStyle, covering sales, receipts, purchases and payments. It then asks ClsPub_SystemTableWrite.GetTableFieldMaxCount for the text box or check box field counts, and offsets the start by the header count plus the detail count times the row number.

None of this logic is wrong. The problem is purely naming. The nested types this code names have moved to the NSD_ prefix:
- CYRIBEX_PG_Text_LinkInfo, CYRIBEX_PG_LINK_LABEL_INFO and CYRIBEX_PG_TextBoxGeneralStyleNo
- the form's CYRIBEX_PG_Text_DenpyoInfo
- CYRIBEX_INPUT_CONTROL_KIND, CYRIBEX_DENPYOU_SAIKEN_STYLE, CYRIBEX_MAX_INDEX_STYLE and CYRIBEX_HEADER_FOOTER_MAX_INDEX_STYLE

The file already uses NSD-prefixed names such as NSD_DenpyouKindCtrlInfo and NSD_D_DDI_ITEM_CTRL_STYLE, so this brings the rest of it in line. The other partial files of the form are being moved the same way. They rename the CyribexD_ control fields to NsdD_ and the table item info types to NSDTableItemInputInfo and NSDTableItemIndexInfo.

I could keep the old names alive through type aliases or Imports aliases. That would leave two spellings for every type and defeat the point of the rename, so I am rewriting the references directly.

The rename has a limited scope. Only the inner type names change. The containers stay as they are: CYRIBEX_PG_CtrlInfo, CYRIBEXSystemTableWrite, CYRIBEXSystemTable.TableNo and CYRIBEX_DenpyoDataInfo. Enum member names stay too, including Kind_TextBox, Kind_CheckBox, STYLE_Uriage, Style_TextBoxCount, Style_CheckBoxCount and Style_Normal. I should not touch those.

The TypeOf check deserves care. The link-label reset only runs when SetLinkInfoObject is the link info type. If the check named one type while Set_HelpList constructed another, labels would silently stop resetting and nothing would fail to compile. The Set_HelpList code in another file now constructs NSD_PG_Text_LinkInfo, so the check here must name that exact type.

The CType casts on SetObject and GeneralStyleNo work the same way. They must match whatever the setup code actually stores, or they throw at runtime and land in the Try handler. I need to confirm that the code which assigns those objects also uses the new NSD_PG_Text_DenpyoInfo and NSD_PG_TextBoxGeneralStyleNo.

NSD_PG_Text_DenpyoInfo is referenced as SFrm_UriageMain.NSD_PG_Text_DenpyoInfo. It is probably declared in another partial file of the form, and that declaration still needs a look.

After this file, I still need to search the whole project for remaining CYRIBEX_PG_ and CYRIBEX_ enum references, including designer files. The compiler will catch missing names. It will not catch a TypeOf check against the wrong type or a cast that only fails at runtime.

For verification, a clean build is the first gate. Behaviour tests should then cover three things:
- A full clear (-1) resets every text box, returns link labels to "未選択", and zeroes record numbers.
- A single-row clear touches only that row's range. The range should be computed from the header count plus the detail count times the row, for both text boxes and check boxes, and for at least sales and payments.
- Default values still land in text boxes and check boxes after initialisation.